Several of our UI test classes each carry their own private copy of two small helpers. One counts how many units of an item definition the local inventory holds. The other waits until a named UI element is active and fails with "<name> did not show" if it never appears. The copies have already drifted: one skips the null check on inventory items that the others have. I want a single shared version of each that every test class can use. Each class should stop defining its own, and no test should behave differently.

Right now this crafting test class defines `Units(definitionId)` privately. It filters `Inventory.Items` for non-null entries with the matching `DefinitionId` and sums their `Quantity`. It also defines `Shown(name, seconds = 10f)`. That asserts `Game.WaitFor(() => Game.Active(name) != null, seconds)` with the message `name + " did not show"`. The store/service-area tests and the hangar tests have the same pair, word for word. The trading tests have their own `Units`, built on `InventoryManager.Instance.Items`, and that one has no null guard. So the same idea lives in at least four places. There is already one quiet difference between the copies, and any fix to the wait or the counting has to be made several times over.

The shared test harness is `Game`. It already owns `WaitFor`, `Active`, `Shows` and `Do`, so both helpers belong there as `Game.Units` and `Game.Shown`. I could instead have each test class inherit from a common base, but these classes reach the harness through static calls. Putting two statics next to the ones they already use is the smallest step, and it reads naturally at the call sites.

For the shared `Units` I keep the null-checking form. The inventory list can evidently contain nulls, since three of the four copies guard against them. Calling the guarded version from the trading tests only makes them more tolerant, and it gives the same sum whenever no slot is null. For `Shown` I keep the 10-second default and the exact failure text. Then nothing about timing or the messages people are used to seeing changes.

In this file the work is mechanical. I delete the two private helpers and point every call at `Game`. That covers `OpenCrafting`, where the wait combines `Game.Active("Item_Crafting")` with a non-zero `IronOre` count. It covers the research tab and size-dropdown waits. It covers the checks on `IronOre`, `Stone` and `PhoenixWing` after a craft and after the "Missing 15 Iron Ore." refusal, and the wait for `RocketLauncher` to drop to zero when research starts. The `Inventory` property stays, because the `MetaTag` check still reads `Inventory.Items.Single(...)` directly. The `using` directives need a look once `Where`/`Sum` are gone here, but LINQ is still used for `Single`. The same swap has to happen in the store, hangar and trading test classes. The hangar test's `NewPilotInventory` also needs it. The trading file may end up with `using` directives it no longer needs.

One subtlety is name clashes. If a class kept a local `Units` or `Shown`, the unqualified calls would silently keep using it. So I remove every private copy and qualify every call with `Game.`. That way there is only one definition left to reason about.

Nothing here changes what is asserted, so the check is that the affected suites behave exactly as before. That includes the crafting flow (5 Iron Ore and 30 Stone left, one Phoenix Wing tagged `size:2`), the store purchase and refusal cases, and the hangar edit and recycle flows. If anything fails, it points at a difference between the shared helpers and the copies they replace, most likely the null handling or the wait default. That would be a bug in the shared version, not something to paper over in the tests.